The tax calculation code for apartments and non-residential space, buildings, and land is cluttered with explicit casts to decimal in the share and month-proration formulas. These casts hide what the arithmetic actually does. A reader cannot easily tell which cast keeps the division out of integer arithmetic and which are just noise. I want these formulas to read plainly. Every computed value must stay exactly the same: the R15a/R15b/R15 share rounding, the unrounded r13 land share, and the R22a/R22b, r27 and r21 month prorations. Any regression here changes people's tax amounts.

Each share calculation has the form "total area divided by the total share count, times the owner's share count", and every operand is cast to decimal. The apartment and non-residential branches round the result up with Math.Ceiling into R15a and R15b, and the building branch does the same into R15. The land branch stores the result unrounded in r13. The comments give the intended results: 100 / 3 * 1 becomes 34, 90 / 4 * 1 becomes 23, and 1000 / 3 * 1 stays 333.33…. The proration branches divide an already decimal amount (R21a, R21b, R25, r20) by 12 and multiply by a cast poc_mesiacov.

Only one cast in each share formula matters: the one on the first operand. Once podielbytspoluvl, podielnebytspoluvl or podielspoluvl is decimal, C# evaluates the division and multiplication left to right in decimal. It converts the other operands implicitly, provided they are integral types. In the proration lines the left side is already a decimal amount, so casting poc_mesiacov adds nothing. The extra casts only suggest a type concern that no longer exists, and they make the one cast that does matter harder to see.

So I keep the leading cast on the total and drop the rest. The obvious alternative would drop every cast and rely on the field types. That would be wrong if the totals are integers: 100 / 3 would truncate to 33 in int arithmetic before any conversion, and Ceiling would then give 33 instead of 34. The leading cast is the guard against integer division, so it stays. The cast on a divisor or multiplier is never what saves the precision.

This only compiles and behaves identically if podielbyt, podielbyt1, podielnebyt, podielnebyt1, podiel, podiel1 and poc_mesiacov are non-nullable integral (or decimal) types. If any were double, implicit conversion to decimal would not exist and the build would fail, so that would surface at once. The quieter risk is a nullable int. There, the explicit cast throws on null, while a lifted operation produces a decimal? and changes the types involved. I still need to check those field declarations before trusting that the meaning is unchanged. The guards in front of each formula (share counts greater than zero, poc_mesiacov between 1 and 11) still stay exactly as they are. The nullable r27 logic below the proration is not touched.

The same kind of cleanup fits the street insertion code elsewhere. There the cast to int on the ULICA column Size passed to Truncate is probably redundant as well, if Size is already an int. I will confirm the property type there too rather than assume it.

A test should pin down the examples from the comments. It should check that R15a or R15b comes out as 34 for 100 / 3 * 1 and 50 for 100 / 2 * 1. It should check that R15 is 23 for 90 / 4 * 1, and that r13 keeps the full decimal 1000 / 3 without rounding. It should cover a proration such as six months of a known annual amount for R22a, r27 and r21, compared against the values the current code produces. Finally, it should check that a zero share count leaves the stored value untouched. Together these show that decimal precision survives and that no integer division has crept in.